Rotate to Horizontal and Rotate to Vertical should pivot around the shape's centroid as it stands when the user issues the command. Today that centre point is taken only after the model change has already begun, so it may not reflect the shape the user sees. The same issue exists in the sibling class.

Both RotateToHorizontal and RotateToVertical call StartModelChange first. Only then do they evaluate this.Centroid() inline, as an argument to mShapeModel.RotateToHorizontal or RotateToVertical. The pivot therefore depends on whatever state exists after StartModelChange runs. That method probably snapshots, resets or otherwise touches model state that Centroid reads. If so, the centroid is not the one the user saw when choosing the command, and the shape rotates about the wrong point. I still need to confirm exactly what StartModelChange does.

The smallest correct fix is to compute the centroid into a local before StartModelChange and pass that local in. I prefer this to changing StartModelChange or Centroid, because it affects nothing beyond these two entry points. Error handling through FinishModelChange stays as it is. The other class has the same pair of methods with the same ordering, so it needs the same reordering. A test should rotate an off-origin shape and check that its centroid is unchanged after rotating to horizontal and to vertical.